The native module init callback in the interop layer has unclear parameter names. One is misspelled as "modulInfo", and the last is an opaque "p3" even though it is the application handle. Both OnInit and its ModuleInitializeHandler delegate should use clear, correctly spelled names that say what each pointer carries. The matching delegate in the Application class should agree with them, so the signatures read the same everywhere.

OnInit takes six IntPtr arguments. It turns the username, version, language and DLL path into ANSI strings and hands the fourth pointer to Module.Initialize along with the COM object made from SylarelPtr. The sixth pointer goes to Module.SetAppHandle, so it is plainly the application handle, yet it is called p3. The fourth is called modulInfo, which is a typo. ModuleInitializeHandler repeats both names. The copy of that delegate in Application already calls the last parameter appHandle but still has modulInfo. I will rename to moduleInfo and appHandle in OnInit, in its delegate, and in Application's delegate, so all three match.

This is a rename only. Parameter names do not affect marshalling or how the delegate is called, so order, types and behaviour stay the same. ModuleCloseHandler also has p1..p3, but I do not know what those carry, so I am leaving it alone rather than guessing. There is nothing new to test beyond the existing init path: the build must succeed and initialization must still pass the handle and module info through unchanged.